Effect editors need to point the state-variable controls on a form at a given object, or at no object. A whole editor should be able to bind its controls to the object it edits and show the values. Today the only options are the existing parameterless Attach or changing SVID. Changing SVID on a control that is already bound only changes the stored number. The control keeps showing and editing the old variable, so the editor displays stale values.

The SVID setter creates an item when there is none. Otherwise it just writes the new ID into _stateVariableItems[0].svID. If that item is attached, its SV reference still points at the previous state variable, and nothing calls Attached() to redraw. I want the setter to do nothing when the ID is unchanged. When the ID does change, it should note whether the item was attached (isAttached), set the new ID, and if attached, Detach, Attach and then call Attached() so the control shows the new variable. Re-attaching seems better than patching SV by hand, because Attach presumably already knows how to resolve the variable from the ID.

Editors also need to bind every control to an explicit object. The plan is a virtual Attach(Storage.Object obj) that loops over all items. For each item it detaches, sets OBJ, and for a non-null obj sets iAddr from IQAddress and SV from obj.StateVariables[svID]. It then calls Attached() once. A null obj leaves each item detached, with no address or SV set. The new editor base will call this through AttachControls. Tests should check that changing SVID on an attached control rebinds and repaints it, that setting the same ID does nothing, and that Attach(null) leaves the control showing no variable.